When a player drags a card that is already laid in one of their caravans onto a card in another caravan, the game treats it as a play. This can throw an exception and consume the turn. Such a drag should be refused. The card should return to its own caravan, both lanes should stay as they were, and it should still be the player's turn so they can make a real play afterwards.

Today CaravanCard.CanDrop looks only at whether the dragged object carries a CaravanCard and whether any extra drag objects come along. It never asks where the card came from. A laid card in caravan 0 can be dropped on a card in caravan 1, and CanAddToCaravan even says yes for a 5 onto a 2–3 run, so the drop goes through. Drop hands the card to its CaravanHand, and a laid card has none, which is probably where the exception and the lost turn come from. Tightening CanAddToCaravan would be the wrong fix, because the value rule really is satisfied. The real rule is that only hand cards are playable, so I'll reject the drag in CanDrop unless info.fromContainer exists and has a CaravanHand.

The test should build this exact setup and assert that CanAddToCaravan is true, which shows the refusal comes from origin and not from value. It then drags via the engine, watches for LogType.Exception, and checks that both lanes and their totals are unchanged, that the card's parent is still caravan 0, and that the UI player is still current. A follow-up legal play from the hand should then land and pass the turn. The test needs the At helper, so I'll move it from JobTests to World for sharing.